Pressing Ctrl+F in the contacts app does nothing right now. On the pages that have a search box, the home page and the contacts list, Ctrl+F should put the caret in that box so users can start typing a search without reaching for the mouse.

In the MainWindow constructor I subscribe to ViewModel.PropertyChanged, forward Steps.StepClicked to GoStepCommand, and hook Root.Loaded. Nothing handles keyboard shortcuts, so Ctrl+F goes nowhere. The current page sits in Page.Content, and only HomeView and ContactsView have a search box. I'm assuming each of them exposes a FocusSearch method, but that still needs checking. I want one window-level KeyboardAccelerator for Ctrl+F on Root, rather than an accelerator on each view, so the shortcut works wherever focus happens to be.

The Invoked handler looks at the type of Page.Content and calls that view's FocusSearch. If the page is neither view, it returns without setting Handled, so other handlers can still see Ctrl+F. It sets Handled only when it actually moved focus. A manual test should confirm that Ctrl+F focuses the box on both pages, including when focus starts in another control, and does nothing on the other pages.